The drag-and-drop contract for tree nodes does not agree with itself. Nodes and drop targets refer to the member that exposes a dragged node's underlying object under several different names: BackingObject, Source, Node and DraggedObject. Because the names clash, the tree code cannot share one contract. I want a single, consistently named interface for "an item that carries a model object", used the same way by every node and drop handler, so that drag and drop across source files, BSP entries, sketches and folders follows one definition.

Right now SourceFileItem2 implements the drag interface explicitly, and its BackingObject getter returns Entry. QuerySelectionStatus takes an enumerable of drag items and returns None when FileEntry.Component is null. IsFromOtherComponent casts each item to SourceFileItem2 and compares its Entry's Component to this node's component by reference, so any other node type reads as null and counts as foreign. The trouble is that the other implementers and consumers name the same member differently. BspItem calls it Source, MainSketchNode calls it Node, and SourceFilterItem reads DraggedObject, while CMakeProjectItem reads BackingObject. These cannot all bind to one interface member.

I am renaming the interface to something that describes what it carries rather than the gesture, and giving it a single member, ModelItem. Keeping the old interface and adding aliases would leave several names for one concept, which is exactly the problem. In this file the change is mechanical. The explicit implementation becomes DataItem.ModelItem and still returns Entry. QuerySelectionStatus and IsFromOtherComponent take the new type. Since the implementation stays explicit, the class's public surface does not grow, and the component type parameter here, CMakeUpdatedProjectModel.ComponentRef, stays as it is.

Every implementer and every drop handler that names the interface or reads its member has to move together: BspItem, MainSketchNode, CMakeProjectItem, SourceFilterItem, and probably others I still need to search for. Otherwise the build breaks. Behaviour should not change. A test should pin down that ModelItem on a SourceFileItem2 returns its Entry. It should also check that a drop of SourceFileItem2 nodes from the same component is accepted, and that a mix with another node type, or a null component, gets None.